The shine effect on the main map never goes away. Its alpha swings back and forth forever, so the finish callback that should hand it to DestroyViaEffectManager never fires, and the ShineEffect lingers under MainEffectPanel. It should fade out once and then be cleaned up.

Right now ShineEffect sets both tweenScale and tweenAlpha to UITweener.Style.PingPong, each leg lasting m_Duration. The alpha tween is the one whose onFinished carries the delegate that calls DestroyViaEffectManager. A ping-pong tween probably never finishes, so that callback never runs and the effect stays under MainEffectPanel indefinitely. The fix is to make the alpha tween run once, using Style.Once. The scale tween can keep ping-ponging, because the object is removed when the alpha fade ends. I'm leaving the callback on the alpha tween instead of moving it to scale, since alpha fading out is the natural end of the effect. I'll also update the comment to say that scale swings and alpha fades once.

The test in SoundEffectTests currently asserts that ShineEffect(Clone) is still shown after about 9 seconds. That needs to flip. The loop should keep checking MapCloudEffect, MapBirdEffect and BackShineEffect, and a separate Assert.False should pin that ShineEffect(Clone) is gone. This assumes the shine's m_Duration is shorter than the elapsed steps, which I should confirm in the prefab. The test should also keep checking that clouds and birds have set out and that Player.Errors stays empty, so the destroy path is shown to raise no errors.